The payment-agenda API class is harder to read than it should be. Two public methods that check whether a plan's agenda lines are invoiced have names that do not say what they check. The Mozambique school's tax number is hard-coded as a bare string in the invoice-type selection, apart from wherever else the service needs it. Several methods also store a result in a temporary variable only to return it. I want clear method names, the tax number defined once and referred to by meaning, and the redundant temporaries gone, all without changing behaviour.

Today `EstePlanoTemWelroVioestaAgenda` and `TodasAsLinhasDestePlanoTemWelroVioestaAgenda` both take an `AgendaPagamento` and a plan id and look at `LinhasAgenda`. The first returns the negation of "some line of this plan has an empty `Fatura`". The second returns whether every line of this plan has a non-empty `Fatura`. The inline comments describe that correctly, but what the "WelroVio" part of the names means is unclear. A caller cannot tell from the name that these are invoicing checks. I'll rename them to `EstePlanoEstaFaturadoNestaAgenda` and `TodasAsLinhasDestePlanoTemFaturaNestaAgenda`, which read as "this plan is invoiced in this agenda" and "all this plan's lines have an invoice in this agenda".

Looked at closely, the two predicates are logically identical. Not-exists (plan matches and invoice empty) equals for-all plan lines (invoice non-empty). Both are true when the plan has no lines at all. I could merge them, but callers elsewhere use both names. Merging would be a behavioural-looking change in a cleanup, so I keep both and only rename. Every call site in other files must move to the new names. Since the methods are public, I'll search the whole solution, including any UI or job projects that reference this API, before building.

The invoice-type selection compares `NIFEscola` to the literal "600063500". When it matches it uses "FAC"/"FAR" instead of "FA"/"FR". A bare number gives no hint that it identifies the Mozambique school. I'll refer to it through a constant `NIFMocambique` on `FaturacaoService`, which is where service-wide settings like this probably belong. The constant must hold exactly "600063500", or the Mozambique branch silently stops matching and those documents would be filtered with the wrong types. Other places in the project probably repeat the same literal. I'll grep for it and point them at the constant too, though that is a separate judgement per site.

The remaining edits return expressions directly instead of through locals such as `Item`, `query` and `Lstmp`. The one thing I check is the `using (var session = DB.GetSession())` scope. The return expression is fully evaluated before the session is disposed, so `GetById` and `GetByQuery` behave as before. The `Query<...>().Where(...).ToList()` calls still materialise the list inside the scope. No lazy enumerable escapes the disposed session, because every query path I touch ends in `ToList()` or a single-entity fetch. The distinct-student query still runs over the in-memory list `L` and still ends in `ToList()`.

I'm not touching the `<summary>` text on the first renamed method. It says the method checks for a line without an invoice, while the method actually returns the opposite. The inline comment is the accurate description. Correcting the summary is worth doing, but it is documentation only and I'd rather not mix it into the rename without a second look at how callers interpret the result.

Tests should pin the renamed predicates. An agenda where the plan has one line without an invoice gives false. One where all of the plan's lines have invoices gives true. One with no lines for the plan gives true. Lines of other plans without invoices must not affect the result. For the type selection, a test with `NIFEscola` equal to the constant should see only "FAC"/"FAR" documents considered, and any other tax number should see "FA"/"FR". A direct assertion that the constant equals "600063500" guards against a typo.